In PdfSchreiber the small epsilon used to absorb floating-point rounding is called Fehlbetrag, which reads as "shortfall" or "deficit". That misleads anyone reading the line-width and page-fit calculations. Please give it a name that says it is a tolerance, and change no behaviour.

The constant holds 0.000001. In BreiteFuer it is added to the quotient 481.88 / (Zeichenbreite * groesse) before Math.Floor, so a result that lands a hair below a whole number is not truncated down by one. In Passt it is subtracted from Rand, so Kopf - hoehe that misses the margin only by rounding still counts as fitting. In both places it is a comparison tolerance, not an amount of money or a missing quantity, which is what Fehlbetrag suggests. I'm renaming it Toleranz, keeping the German naming the file already uses. Only the name changes; the value and both expressions stay the same.

The constant is private to the class. Still, I'll search the rest of the file for any remaining Fehlbetrag reference, so the build does not fail on a leftover name. No new test is needed. The existing width and page-break output should stay identical, and that is the thing to confirm.